The main window and the batch-report window each wire menu commands and the export wait indicator in their own way. The same command-binding boilerplate and the same start/try/finally/stop wait pattern are repeated in several places. The report window even adds its exit command by hand. This makes menus easy to get out of step, because a command may be bound but not listed, or listed but not bound. It also means a new long-running export could forget to hide the wait window. One consistent way to do both is wanted.

Right now the batch-report command helper has a private Bind that adds a CommandBinding and a menu item. It calls canExecute unconditionally, so it throws if given null. It also has a private CreateXps and a Save path that each wrap their work in CustomWait.Start, try, and finally CustomWait.Stop. The main window has its own near-identical Bind that does tolerate a null canExecute. Its single-window export starts and stops CustomWait inline, mixed with restoring the shown wave. The report window adds the exit-report binding and its menu item by hand.

I'll make Bind public and treat a null canExecute as "always allowed", so the main window's Bind can delegate to it. The report window can then bind ExitExportReportCommand to Close with null. I'll also pull the wait wrapper out as a public Wait(Action) and use it in CreateXps, Save and the main window's export. That is better than giving each window its own copy. The finally still guarantees Stop when the export throws. In the main window, the outer finally keeps restoring the wave independently. The open and save-as handlers become plain parameterless methods, so they can be passed as actions instead of being called with null arguments.

A test should pin down three things. Bind with null canExecute reports CanExecute true. A menu item appears for each bound command. Wait stops the indicator even when the action throws. I also want the main export to bail out when the target file doesn't exist afterwards, so a failed or incomplete export doesn't continue to the preview step.